The liquefaction main window reaches the same things under several names. The current project is called BoreholeMaster in some places and CurrentProject in others. The recent-files key, the history rebuild, the CRR button refresh, the table import, the borehole drawing, the file extension and the default borehole name each have more than one name too. A reader cannot tell whether these are the same object or different ones. Each thing should be reached under one name throughout this file, and the behaviour of save, open, history, new project, demo import and drawing should stay as it is.

In this file the project-info, save and open handlers work on BoreholeMaster. BoreholeMaster is only a property that reads and writes CurrentProject. The recent-files list is keyed by WorkflowManager.ProjectState when entries are added or removed. The history menu, however, is filled by reading GetHistory and GetHistoryCaptions under AppName. After each history change the code calls RebuildFileHistory, but the menu-filling routine is FillHistoryMenuItems. The CRR buttons go through InitializeCRRButtonAppearance, demo tables load through LoadFromFile, and picSoil_Paint calls DrawBorehole. The extension test and the default borehole name come from CPILiquefaction constants. Every one of these is a second name for something that already has a primary name.

These extra names are the problem. Someone reading the save handler cannot tell whether BoreholeMaster and CurrentProject are the same object. They also cannot tell whether history written under one key is read back under a different one. I want one name for each thing. The wrappers and alias properties in the other partial files and in modGlobals then have nothing left to serve and can go. I am not adding a new shared abstraction on top. That would just be one more layer of the same indirection.

The replacements follow the names the rest of the form already uses. I use CurrentProject for the project and strProductName as the history key, because that is the key GetSetting uses. Writing and reading must use the same key. If they did not, a saved file would not appear in the menu, and removing a missing file would not touch the right list. The other calls become FillHistoryMenuItems, btnCRRtypeClicked, ImportTableAsCSV, LiquefactionChart_printPage, EXT_LIQ and DEFAULT_BH_NAME. Some of the old aliases may have done slightly more than forward the call. I still need to check that each new target does what its alias did. This matters most for btnCRRtypeClicked. The comment in the load routine warns that the group handler rewrites all ten buttons, so the per-button call must only refresh that one button and must not re-trigger the group. The same care applies to the paint routine, which has to draw from the supplied e.Graphics.

A few edge cases need care. In the save handler, res still gates the save when the user cancels the project-info dialog. The filename label is only taken as a path when it contains the extension, and that check now uses EXT_LIQ. In the missing-file branch, a fileHistoryIndex of -1 removes nothing, but the menu is rebuilt anyway. The load routine assigns CurrentProject from .UserProjectInfo at the start and again at the end of the With block. That works as a plain assignment just as it did through the property setter, and it keeps m_LiqParams.SeismicInfo tied to the loaded project.

Outside this file, the forwarding properties for the project, the unit system and the product name must go. In frmLiquefaction that means BoreholeMaster, MostRecentFilesList, UnitSystem, intUnit and the rest. In modGlobals it means REPORTS_UNITS, APPLICATION_NAME, gb_sUntType and the unit constants. Their remaining callers have to switch to CurrentProject, Units and strProductName. The form-closing prompt and the history-item click also move to the primary save and open routines. After that, a search for every removed alias name should come back empty.

Tests should cover the following. Saving a project adds it to the history, and the rebuilt menu shows it with the path as tooltip. Opening a history entry whose file is gone removes exactly that entry. Loading a saved assessment restores each of the ten CRR button states individually, and the project's seismic input reaches the calculation parameters. A new assessment starts with one borehole named by the default. The demo SPT and Vs files still import into the field-test grid, and picSoil still paints.